Business classes decide bank-specific behaviour by calling basConst.GetBankNature() directly, scattered through FD interest, loans, cashier, remittance and daily transactions. We want one consistent way to ask "which bank nature is this", so that every module answers the question identically and the lookup is easier to maintain.

In the FD interest provisioning loop, recurring ("R") and fixed ("F") schemes with a positive InterestAfterPeriodMonth skip provision until that many months have passed since the deposit date. This applies only when the bank nature is 19, and the check reaches straight into basConst.GetBankNature(). The same direct call also appears in the matured-deposit branch, the pRetFromDate handling and the lien-account lookup of this class. It also appears in daily transactions, ICC remittance, loan details and cashier transactions. Each of these is switching to the unqualified getBankNature() that the classes can reach. I am not redefining the helper or restructuring the conditions one module at a time.

The condition itself stays as it is: the same scheme natures, the same > 0 test on InterestAfterPeriodMonth, the same comparison with 19 and the same AddMonths against IntDate. Only the source of the bank nature changes. I still need to confirm that getBankNature resolves in this partial class and returns the same value as basConst.GetBankNature(), including any caching. A test should cover bank nature 19 with an "R" and an "F" deposit, one inside and one past InterestAfterPeriodMonth, and check that the deposit inside the period gets no provision. It should also cover a different bank nature, where provision is not held back by this rule.